Turning onion skinning on or off currently has a side effect: resetting the onion keyframe checkbox can add or remove an onion key at the current frame. Toggling onion skin should only change visibility and leave the user's onion keys untouched, with the checkbox then showing the real state.

When onion skin is enabled or disabled, this routine sets OnionKeyframe.Active to false while its Toggled handlers are still attached. The existing comment says OnionAddKey_Toggled ignores selfValue. So if the checkbox was checked, this reset goes through the handler as if the user had clicked it, and it changes the onion key at the current frame. CurrFrameChange_CheckOnionKey then reloads the checkbox from the manager, but the key has already been changed. I want OnionAddKey_Toggled to return early when selfValue is set, following the guard pattern the code already suggests, instead of detaching and reattaching handlers around each programmatic update.

I need to check that selfValue is actually set around this assignment. If it isn't, the guard does nothing here. I also need to update the comment, which describes the old behaviour. A test should start with an onion key at the current frame and the checkbox checked, toggle onion skin enabled both ways, and then confirm that the key still exists and that the checkbox matches the manager after the reload.